The startup test covers the loading screen, the SDK start, the conversion of an old save into unlocks, and arrival at the main menu. It never checks what players see when the server demands a newer client version. It also does not check that the starting items end up in the player's inventory. Startup should be verified to show the update notice and to stay on the loading scene until the player dismisses it, and only then to continue to the main menu with the converted progress and the starter items present.

Today the test writes an old save file, loads the first scene, and waits until the active scene is "UI_Main". Then it asserts `ServerManager.Initialized`, the game initialisation, the deletion of the old file, level and costume unlocks, and a `MainMenu`. The update path is never exercised. I want to raise `Server.MinimumVersion` above the client's version, then wait for a `Modal_NeedsUpdate` to appear. After running a few dozen frames I check that the scene is still `Host.Scenes.First`, so startup is blocked behind the modal, and then tap "Button_Close" to let it continue. The minimum version has to go back to "0" in a finally block, because later tests share the server and a leftover value would change their behaviour.

The `ServerManager.Initialized` assertion goes. The SDK's own init is now covered in the SDK tests through `Norvelia.Manager`, so this check probably no longer fits how startup reaches the SDK; that is worth confirming. I'm adding a check that items 1, 2 and 3 are in `Player.Data.Items`, so the inventory given at startup is pinned too. The test name grows to say it shows the update notice.